The evolution effect in the Telmerio lab list no longer matches how touch input is read. `InputByTouch.GetMouseButton(0)` now returns a number instead of a true/false value. The effect's skip checks still compare it with true and false, and they are built on the old "while held, skip on release" idea. The wanted behaviour: each stage of the effect waits until a touch begins, up to 1 s for the first wait and 3 s for the next. After a tap, every later wait, including the animator IN/OUT waits, ends at once. The lab equip and container screens should act the same way.

Right now, after `_Evolution` is hidden, the coroutine runs a series of waits. First a 1 s delta loop, then a 3 s delta loop, then two loops on the animator's "upgrade@disable" state around the "OUT" trigger. Each loop keeps going only while `InputByTouch.GetMouseButton(0) == true`. After each timed wait, a `== false` check sets `SkipFlag`. That reads as "hold to watch, release to skip." Those comparisons with true and false no longer fit, because `GetMouseButton` now returns a numeric value. Going by how the container screen's tap check is now being described, zero is the value for the frame in which a touch begins.

I'll compare against zero in all four loops and both `SkipFlag` checks. The loops continue while the value is `!= 0`, and `== 0` sets the flag. `LabEquipParts` and `Container` are getting the same treatment, so every caller reads the value the same way. I could wrap the number in a bool helper, but that would hide the new meaning and make this file differ from the others. I'll also rewrite the comment above `SkipFlag` so it talks about a tap beginning rather than a release. The other callers of `GetMouseButton` across the project still need a look to confirm they read the value the same way.

Edge cases to think through:
- If a touch begins partway through the first wait, the loop exits that frame. The check right after it probably sees the same zero in that frame, so `SkipFlag` is set and the 3 s wait and both animator waits are skipped.
- If no touch comes, the timed waits run out at 1 s and 3 s with the value nonzero, so `SkipFlag` stays false. The animator waits then follow IN and OUT normally.

A test should cover three cases: no input (both full timed waits and the full IN/OUT cycle), a tap during the first wait (everything after it ends immediately), and a tap during the 3 s wait (the rest is skipped).